In the gym zone builder, the local array that holds the floor markings is called `floorz`. The name is cryptic and reads like a typo. It also does not match what the array is: a per-column marking layer that gets handed to the Zone. Please rename it so it plainly describes its role, with no change to behaviour.

Right now the builder allocates a byte array of Base × Base entries and calls it `floorz`. It sets an entry to 1 for any column that lies on the 40-voxel grid strips, or inside the 15-by-15 square around the firing spot. It then passes the array to the Zone constructor next to the map and spawns. The trailing "z" suggests a Z coordinate or a plural, and it is neither. The array is a surface-marking layer indexed by x + Base·z. I'll call it `surface`, which probably lines up with what the Zone constructor does with that argument. I still need to check the parameter name there and in any other zone builders, so the naming stays consistent across them.

This is a pure rename, local to the method. The allocation, the strip and cross conditions, and the constructor argument order all stay exactly as they are. Nothing outside the method refers to the local, so no callers have to change. Any existing test comparing the marked-column pattern, for example the columns around FiringSpot and on the grid lines, should still pass as it is. No new test is needed beyond confirming that the project builds.